The order-to-sales transfer process leaks resources and state on some paths. It throws a null reference when the shop lookup returns nothing. On one early-exit path it leaves the SQL connection open. On a rollback path it leaves the temporary id table in place. The final cleanup can also fail when the connection is already closed. Every exit path should clean up reliably without throwing.

The shop lookup calls ToString() on the result of ExecuteScalar. That returns null when no row matches, so the method crashes instead of producing an empty shop name. Convert.ToString treats null gracefully, and that is the smallest fix. There is an early branch that drops tempIdTbl1, sets TransToSaFCount from autoIdLst.Count and returns false. It never closes or disposes sqlconn, so each time that branch runs a pooled connection is held. I'll close and dispose it there, as the other exits do.

Inside the transaction, one failure branch rolls back and closes the connection without dropping tempIdTbl1. That leaves the table behind. I'll drop it before closing. The shared cleanup near the end always calls DropTable. The comment there says the id table should be dropped on every path after the transaction began. But an earlier branch may already have closed the connection, and DropTable on a closed connection probably throws and masks the real outcome. So I'll guard the drop with a check that sqlconn.State is ConnectionState.Open. Tests should cover a missing shop id, the early-return branch leaving no open connection, and the rollback path leaving no temp table behind.